Some type names in the viewer document code say nothing about what they hold. `GetScreenScrollSize` returns a `zInZ`, and the template JSON lookup `GetJsonDataByName` returns a `z9AZ`. Anyone reading or calling these methods has to look elsewhere to learn that one is an integer width/height pair and the other is a JSON value. These types should have descriptive names across the codebase, with no change in behavior.

`GetScreenScrollSize` converts `m_ScrollSize` to screen pixels. It scales by zoom, display DPI and `m_BaseScale`, then rounds into a struct with `xGibQ` and `xHibQ` fields. That struct is plainly an integer size, so I'm renaming the type to `IntSize`. `GetJsonDataByName` splits the dotted form ID and calls `selectSingleVar` on `m_Template.xZWbQ`, returning the JSON base type. `JSONObject` and the array class derive from that same type, so `JSONValue` fits. The parser type becomes `JSONParser`. This is a type rename only: fields like `xGibQ`, methods like `selectSingleVar`, and the rounding arithmetic stay exactly as they are, so behavior cannot change.

Renaming the types themselves, rather than adding aliases, is the cleaner route. Aliases would leave both names live and keep the confusion. The rename must reach every reference, or the build breaks. That covers the JSON classes' base types and members, and the form-input code that calls `selectSingleVar`. Any other user of `zInZ` probably needs updating too, and I still need to check for those. No new tests are needed beyond a clean build. Scroll size, such as width 1000 at zoom 100 and 96 DPI giving 1333, and dotted-key JSON lookup should still behave as before.